The Android client no longer builds after the shared Interfaces library renamed its UidType members. Person became User, and Group and MyClassGroup merged into ChatGroup. The layout binding classes also moved out of their old namespace. The client code needs updating so the app compiles again and friend-request items keep showing the sender's profile.

The friend-request item calls UIHelpers.SetProfileInfo with Interfaces.UidType.Person, and it imports Bellanex.Client.AndroidClient.Binding. Person no longer exists in UidType. The same rename reaches other files: the home list used both UidType.MyClassGroup and UidType.Group, and both now map to ChatGroup. The recipients fragment also used UidType.USER, which becomes User. I am matching the renamed values rather than adding aliases or casting raw numbers. The shared enum is the single source of truth, and the home item's Groups-parent branch still keeps its own title handling. The binding classes now sit in a plain Binding namespace. Holders import that namespace directly, and the old alias in fragments and the unused using in item classes go away.

The risky part is anything that leans on numeric values, such as the (byte) cast passed to DeleteLocalSession. I should probably confirm that ChatGroup's byte value matches what stored sessions expect. The other thing to check is that no switch on UidType now carries duplicate or dead cases. A test should check that a friend request still resolves the sender's name and icon as a User.